The employee import path that inserts a new employee when the number is not found passes raw GUID strings directly into AddOrUpdateEmployee for city, country, nationality, profile, academic degree and cost center. The same GUIDs show up repeatedly, and nothing at the call site says which GUID means what. This makes the call hard to read and easy to get wrong, and every copy has to be changed if a default record changes. I want the import to refer to these default reference records by meaningful names from one shared place, with the data written staying the same.

When the import finds no employee with the given number, it calls TimeTrackLogic.Logic.DbMethods.AddOrUpdateEmployee with a very long list of positional arguments. Several of these are hardcoded GUID strings. "34e64f4f-…" is passed twice, once in an early position and once later, just before ParametersDto.IgnoreHolidays. "45eebe60-…" is also passed twice. "56a231af-…", "88ef540a-…", "b556dbb3-…" and "623e6c22-…" are each passed once. By their positions these probably stand for the default city, country, nationality, profile, academic degree and cost center. A reader can't confirm that without counting parameters in the method signature, and nothing stops the two copies of one GUID from drifting apart.

I want a shared Oids holder with named members: oidCity, oidCountry, oidNationality, oidProfile, oidAcademicDegree and oidCostCenter. Then I replace each literal with its name. I could add local variables inside this method, but the same defaults are probably used by other import and creation paths. So one shared definition makes more sense, and other files that pass these GUIDs should switch to it too. Those need a look. Each member has to hold exactly the GUID it replaces, or imported employees will quietly point at different reference rows. The most important check is that each name really matches what the parameter in that position means. Both uses of the city GUID become oidCity, and both uses of the country GUID become oidCountry.

Nothing else at this call changes. The empty strings, zeros, booleans and dates stay as they are. The Shared.Log.Debug message and the gender handling also stay as they are. A test should import a file with an unknown employee number and check the stored city, country, nationality, profile, academic degree and cost center. Those values should match what was stored before this refactor.